In SoundsManager, the field that tracks which audio source plays the next menu sound is named as though it were a count, but it holds the rotating index into allAudioSources. That misleads anyone reading the menu-sound code. The name should say what the value is. This fits a wider cleanup across the menu scripts where vague names like temp and UIT give way to descriptive ones, with no change in behaviour.

Today the menu-sound method writes clip, loop and volume to allAudioSources at menuSoundSourcesCount and plays it. It then increments the field and wraps it back to 2 when it reaches freeSoundSourcesStart. So the value is a position that cycles through the menu sources, not a count of them. The summary comment already says sources 2 to 4 rotate for menu effects, and the name contradicts that. A reader could easily take it for the size of the menu pool and misuse it, for example as a loop bound. I'll rename it to menuSoundSourceIndex.

I'm keeping the fix to a rename, not reworking the rotation into a modulo or a separate pool. The aim is clarity with identical behaviour: the starting value 2, the wrap on equality with freeSoundSourcesStart, and the order of assignments all stay the same. The field is private, so every use should be inside this file, but I'll still search the project for the old name before finishing. A test is barely needed. Playing four menu sounds in a row should still land on sources 2, 3, 4 and then 2 again, assuming freeSoundSourcesStart stays at 5.